The axis label code is hard to read and maintain because three heavily used helpers have meaningless names. `ChartMath.zdi` is the check that a plot rectangle is empty. `Axis.yoi()` returns the chart area an axis belongs to. `zic(0)` fetches a data point by index from a series' point collection. Every reader has to look up what each one does, and the same calls appear dozens of times across the label measuring and drawing routines. These helpers should have descriptive names that say what they do. Behaviour and rendered output must stay exactly the same.

`MeasureLabels` only works out label sizes when three things hold: the axis is visible, its `TickLabelPosition` is not `None`, and `ato.ChartMath.zdi(plotRect)` is false. So `zdi` is plainly the "rectangle is empty" test. Next it takes `axis.yoi()` into a local typed `l.ChartArea`, which makes `yoi` the axis's owning chart area. It reads the number format and the show-positive-sign flag from `series.method_10().zic(0)`, which returns an `acj.DataPoint` or null, so `zic` is an indexed point lookup. The callers in the radial tick, category axis and date axis drawing code use these helpers the same way. Each of them guards on an empty bounds rectangle and passes `axis.yoi().vmethod_2()` into `DataLabelLayout.FormatValue`.

The problem is readability, not behaviour. These three names are unclear, and they sit on the hottest paths of the label code. `yoi()` alone shows up in almost every `FormatValue` call in this method. I plan to rename them `IsEmptyRectangle`, `GetChartArea` and `GetPoint`. I am limiting the work to these three because their meaning can be read straight from how they are used. Names like `vmethod_2`, `method_9`, `zcx` and `zdg` stay as they are for now. I can't yet say confidently what they mean, and guessing wrong would be worse than leaving them alone.

The code invites a larger cleanup, and I am choosing not to do it here. Inside `MeasureLabels` there is already a local `area` holding the chart area, yet many branches call `axis.yoi().vmethod_2()` again instead of `area.vmethod_2()`. Likewise `series.method_10().zic(0)` is evaluated twice on each of two lines when one local would do. Tidying either of these looks harmless, but it changes how often the accessors are called. If any of them is not a plain getter, that could matter. I'd rather keep this a pure rename that is easy to review mechanically, and leave any such reuse for a separate change.

The edge cases are all about renaming consistently. The definitions of `zdi`, `yoi` and `zic` need renaming in their own types. Every call site across the project has to move with them: the radial tick, category axis and date axis drawers, plus whatever other files call them. I need to check whether any of these is virtual or part of an interface, such as the point collection's lookup. If so, overrides and implementations must be renamed together, or the call sites would bind to something else or fail to compile. I should also search for reflection or string-based lookups of these names. Comments that mention the old names, such as one in the radial tick code that refers to `axis.yoi().Width`, probably deserve a look as well.

The null handling around the first point must stay exactly as it is. An empty format string and a false sign flag apply when there is no point 0. The radial code similarly disables the linked format when the first point is null. The empty-rectangle guards must keep their negation and early returns unchanged.

For verification, the build itself catches most mistakes, since a missed call site will not compile. Beyond that, a test should pin the measured label `Size` from `MeasureLabels` for a few representative axes: category, value, scatter/bubble with a display-unit exponent, and an empty plot rectangle. It should also pin the drawn label text from the category and radial drawers, so the output is shown to be identical before and after the renames.